Several cleaner items only ever touch the signed-in user's own folders: their TEMP folder, GPU shader caches, browser caches and the Explorer thumbnail cache. Yet they are treated as machine-wide, because nothing requires a target to say which scope it belongs to and the silent default is "not per-user". Those items should be recognised as per-user, and every other item should be reviewed and clearly marked either way. It should also become impossible to add a new cleaner item later without deciding its scope, so the same mistake cannot slip back in unnoticed.

Each entry in CleanerTargets builds a CleanerTarget with a name, description, risk, a roots delegate and services, and sometimes a note. The constructor also takes a perUser flag, but it is an optional parameter that defaults to false, and none of the entries here pass it. So every target in this list is currently built as not per-user. That includes ones whose roots come only from the resolved user: "Your temporary files" via UserTemp(user), shader caches via ShaderCaches(user), browser caches via BrowserCaches(files, user), and the thumbnail cache under user.LocalAppData. Each of these returns an empty list when user is null, which shows they belong to one account and nothing else.

The root cause is the default itself. Because perUser quietly falls back to false, an author writing a new target never has to think about it, and nothing flags it when they forget. Setting true on the four user-only targets would fix today's symptom, but the next target would face the same trap. I would rather make perUser a required parameter of CleanerTarget, with no default, placed just before roots so it reads as part of describing the target. Then every construction site has to state a value, and any site I miss stops compiling instead of silently picking false.

Going through the list, the user-only targets get true: user temp, GPU shader caches, browser caches and the thumbnail cache. The Windows Temp folder, Delivery Optimization cache, driver installer leftovers and Prefetch all root under folders.Windows or fixed machine paths, so they get false. Crash dumps and game launcher caches are the judgement calls. CrashReports(folders, user) and LauncherCaches(folders, user) take both folders and the user, so they probably mix machine-wide locations with per-user ones. I mark both false because their main content does not depend on a resolved user. That choice deserves a second look once I check how perUser is actually used downstream. Whatever consumes the flag, whether in display, elevation handling or what happens when no user is resolved, still needs reading so these two end up where they belong.

Moving the parameter ahead of roots changes its position, so any positional call to the constructor would break or bind the wrong way. The entries here all use named arguments, which is fine. Other construction sites elsewhere, such as targets defined in other files or in tests, will need the new argument too, and the compiler will point them out. blockWhileRestartPending and note stay optional, since their defaults are sensible and a missing value there does not misfile anything.

One edge case is a null user. The per-user targets already return no roots in that case, and marking them per-user does not change that. What the program does with a per-user target when no user is resolved depends on the code that reads the flag, which I still need to check.

A test should build the full target list and assert the scope of each target by its identity. The four user-scoped targets should report per-user, and the machine-wide ones, including crash dumps and launcher caches, should not. That way a later edit that flips a scope by accident fails loudly rather than only showing up in the field.